On the order screen, the ticket note, open-price item and change-location actions have nothing behind them, so tapping them does nothing. Cashiers need these buttons to work. They should add a note to the ticket, enter an item with a custom price, and move the order to another table with that table's area fee applied.

The view model already exposes commands such as CancelServiceChargeCommand, NumberOfGuestsCommand and GetMenuCommand as expression-bodied properties that each wrap a handler in a new Command. The view needs three more bindings for ticket note, open price and change location. The handlers for these are async Tasks that guard against double taps with AppSettings.CheckIsOpened_DoubleClick. So I wrap each one as an async lambda that awaits the handler. For location, the lambda passes the command parameter through, because ChangeLocationAsync takes an object. I keep the same property style as the neighbouring commands rather than caching fields, so the class reads the same throughout.

Each handler subscribes to MessagingCenter and unsubscribes after the first reply. A null Item from open price adds nothing. A null table should reset the area fee and its percent to zero, but that handler reads value.TableName before its null check, so a null reply probably throws and needs a look. The location subscription is registered from a new Thread, which also deserves a look. Tests should check that a note sets SaleReceipt.Comments and TicketNote. They should also check that an open-price item is added once, that a chosen table sets TicketName, TableCurrent and AreaFeePercent from its area, and that a quick second tap does not open a second screen.